Each report class that loads its RDLC subreports picks a language folder from the UI culture, but each one names that variable differently: `country`, `pais`, `selectionsLocales`, `str`. The value is a two-letter language code, not a country, so names like `country` and `pais` mislead anyone reading the resource-loading code. I want one consistent, accurate name for this value in all these report classes. Behaviour must not change, and only "es" and "en" layouts must still be needed.

In `InformeVerificacion.CargarInforme` the code reads `CurrentUICulture.TwoLetterISOLanguageName`, lowercases it, and folds "es", "ca", "eu" and "gl" into "es" and everything else into "en". It then builds resource names like "ComunesInformes." + code + ".VerificacionGenerico.Calculos.rdlc". That local is called `country`, but it holds a language code. The sibling classes do the same thing under `country`, `pais`, `selectionsLocales` and `str`, so the same idea has four names. I'll rename it to `idioma` everywhere. That is Spanish like many of the identifiers, and it describes the value correctly. That means `InformeVerificacion`, `SubentornoBasico`, `CoproductoBasico`, `CoproductoVerificacion` (including the title and scope-label blocks that reuse the code) and the elemental-flows report.

I'm tempted to pull the repeated culture-to-folder mapping into a shared helper. That would change structure across several files and go beyond a naming cleanup, so I'm keeping it a pure rename. The `?? ""` guard, the `; ;` and the non-short-circuit `&` stay exactly as they are. I need to rename every use within each method so that nothing still points at the old name. For tests, the useful check is that the resolved resource names are unchanged: a "ca" or "gl" UI culture should still load the "es" layouts, and something like "fr" should load "en", with no null streams.